The grid overlay's colours (line, gradient start and gradient end) cannot be set in the saved settings. I want a named colour theme stored in the JSON settings with readable colour strings, so users can change the overlay's look without rebuilding.

The settings file is a set of DataContract classes, and GridSettings sits next to this new one. Key and Modifier are stored as names, not raw numbers, so a person can edit the JSON by hand. The native grid window reads its colours from shared memory. GridWindowMemory has int fields ColorLine, ColorStart and ColorEnd, and a helper probably packs each value as 0xAARRGGBB. The colours therefore need a home in the settings. I am making a small GridTheme contract with a Name and three colours. Each colour is stored as a "#AARRGGBB" string and exposed through a System.Windows.Media.Color getter that calls ColorConverter. The JSON stays readable that way, the same as the key names. I keep the member names ColorLine, ColorStart and ColorEnd in the DataMember attributes so the file keys stay clean.

The defaults are white, dodger blue and dark orange, and GridTheme.Default hands back a fresh instance. A malformed string makes ConvertFromString throw at read time, not when the file loads. The callers that pack colours for shared memory need to handle that, and so does whoever wires a theme into GridSettings. A test should round-trip a GridTheme through ToJSONFile and FromJSONFile. It should also check that the default strings convert to the expected Color values, with the alpha byte intact.